Several of the game's UI test classes carry private copies of the same setup code. ChooseChapterTests and VictoryTests each have their own Reset that returns to the main menu, sets the furthest chapter won and the gold, and clears the stars. ShopTests and VictoryTests each read saved player files their own way, and ShopTests captures console output locally. The copies are starting to drift apart. Every test should share one version of this setup, so that a fix or change lands once and all the tests stay consistent.

In the chapter chooser tests, Reset(goChapterIndex, gold) goes back to the main menu through GameFixture.BackToMainMenu. It then takes the user data and sets userGoChapterIndex to the given value, userNowChapterIndex to 0 and gold to the given amount. It calls Data.Init with that data and clears the chapter data with UserChapterDataInit(null). VictoryTests has an almost identical copy. Its gold defaults to 200, and it also sets Fish.AllowIntoVictoryView = true. ShopTests keeps its own SavedUser and Logged helpers, and VictoryTests keeps a Saved<T> that uses Newtonsoft directly. These tests also probably share a way of entering a level. So this is plain duplication in the test code.

I'll move the progress reset into GameFixture as a public ResetProgress(goChapterIndex, gold). Its body matches the chooser's version and uses Model<MyUserData>.Instance directly. Gold becomes a required argument, so the victory call sites pass 200 explicitly. The fish flag stays out of the shared helper, because it belongs to the victory flow and not to resetting progress. Whether VictoryTests still sets the flag somewhere still needs a look. I'll also make Saved<T> and Logged shared, so the shop and victory tests read saved files the same way. With that, VictoryTests no longer needs its Newtonsoft and tools usings, and ShopTests no longer needs System and System.IO.

In this file the private Reset goes and the four Reset call sites change, for example Reset(9, Price - 1) becomes GameFixture.ResetProgress(9, Price - 1). The arguments stay the same, so each test starts from the same state as before. The tests themselves don't change: paging, buying with not quite enough gold, the video unlock, and twenty stars opening the next page. They should pass unchanged, and that confirms the shared helper behaves exactly like the old local one.